The users tests that drive the privileges window rely on a background timer that closes any form whose type name contains "MessageBox" for as long as the test runs. The test never checks which messages appeared, and the timer keeps running if the test fails partway through. The test that uses the main window's default instance also leaves that instance alive after it ends. I want every message these tests trigger answered at the step that causes it, and no stray window state carried into the next test.

Today `ChiudiMessaggi` starts a 300 ms timer that closes every open form whose type name contains "MessageBox". It runs for the whole privileges test: through `p.Show()`, the grid edit, the sleep and the `Aggiorna_privilegi_utenti` call. Nothing links a message box to the step that opened it. `t.Dispose()` sits after the `Using` block, so any exception inside that block leaves the timer alive and closing dialogs in later tests. The other test classes now share a helper for this, so the users tests should use it too and not keep a local variant.

I'll wrap each step that opens a message in `ConDialoghi` and give it a `Messaggio(Sub(d) d.Close())` answer. That covers the window's Load, which saves the roles that have no row, and the update call. The answer matches mono's `MessageBoxForm` by exact name, and it only acts while that step is running. A dialog that gets no answer is closed after 30 s and the test fails, instead of being dismissed silently. I'll add a short comment on the `Show` step explaining why a message is expected there.

The server test reads `HDServer1.My.MyProject.Forms.FormStartStopMonitor` for its menu colour. Afterwards that default instance stays around for later tests. Setting it to `Nothing` before the server process is killed drops it, so later code gets a fresh instance. Disposing it does not stop its timers, though, since its components are not disposed with it. The assertions on the n09/n15 privilege values and on the red logo colour stay as they are. Those assertions, together with the dialogs now being answered per step, are what the tests pin down.